The railing prop builder keeps its rail rotation in a variable whose name says the rails run along Z. The comment beside it and the geometry both say they run along X, over the posts at x = -1, 0 and 1. The misleading name invites wrong edits, so it should be named for the axis the rails actually follow. Behaviour must not change.

The builder places three metal posts at x = -1, 0 and 1, rotated upright with a -90 pitch. It then lays a top rail at full height and a thinner mid rail at half height using a 90 degree yaw. The comment already explains that this yaw turns the cylinder axis from Z to X, so the rails span the 2 m length along X. The accent box's long dimension is also on X. Only the name alongZ contradicts this. A reader trusting the name could "fix" the rotation or misplace the posts, and a rename removes that trap.

I am renaming the variable to alongX rather than changing the rotation or rewording the comment, because the geometry and the comment agree and are correct. The change touches only the declaration and its two uses in the rail cylinders. The posts, the accent box and the 3.25 m blocker collider stay as they are. Nothing outside this scope refers to the local, so no other edits are needed. No new test is needed, since the output geometry is identical. A check that the rails span x from -1 to 1 would still pass.